The board management page does not enforce its management permission every time. The manager check only runs when the posted form has no `field1` value, and a non-super-admin with no board column given is never refused. After a notice is updated, the page does not return to the board list, because the completion script is hooked to adding rather than updating. The board and post identifiers are also pasted into redirect URLs as raw text. Every request by someone who is not a manager should be refused. Updating a notice should redirect like adding one does, and the redirects should carry the identifiers intact.

Right now the whole permission block sits under `if (sharecode.GetFormValue("field1")=="")`. The check for `strSuperAdmin`, then `strColumn`, then the board manager only happens when that form field is empty. Once the edit form posts `field1`, the check never runs and the page carries on with whatever `op` asks for. There is also no branch for a non-super-admin arriving without a `strColumn`. They fall through to the operations with no message. Both gaps let the management operations run without the manager test having passed, and that is what needs fixing.

I am dropping the `field1` condition entirely rather than changing it. Nothing about a form field should decide whether permission is checked. I am also adding an `else` that calls `sharecode.OutMsgBox("您没有权限进行管理",true)`, the same refusal already used when the manager test fails. The nesting has no braces, so that `else` binds to the nearest `if`, which is `if (strColumn!="")`. It does not bind to the `strSuperAdmin` test, and that is the behaviour I want. A super admin still passes with or without a column. A normal user with an empty column is refused. I'll keep the indentation consistent so the binding is readable.

While in here, I noticed the update-notice branch assigns its "更新公告成功" script to `Edit_AddFinish_Script`. The control runs that script only after an add, so after an update nothing fires. That branch should use `Edit_UpdateFinish_Script`, the same as the update-post branch below it. The redirect strings also splice `strColumn` and `i` straight into `list.aspx?DTable_b=` and `show.aspx?...&rMviewid=`, and the final `Response.Write` does the same. I'll pass each through `HttpUtility.UrlEncode` so a value containing `&`, `'` or spaces can't change the query or the surrounding JavaScript string. The photo and BBS pages changing alongside this use `HttpUtility` already. I still need to confirm this file imports `System.Web`, and that `i` is a string, which it probably is since it comes from the request. Numeric identifiers come through the encoding unchanged, so ordinary links behave as before.

Other things still need a look. `strResult` is still concatenated into the alert in the final `Response.Write`. It appears to be set from fixed text inside this page, but I'll confirm that. It is also worth checking whether `OutMsgBox` with `true` actually ends the response. If it does not, the code after the refusal would still run, and the new `else` would only show a message. The existing refusal has the same dependency, so the behaviour should at least be consistent.

Tests should cover these cases:
- A logged-in user who does not manage the board posts the edit form with `field1` filled and gets the refusal.
- A non-super-admin with no `DTable_b` gets the refusal.
- A super admin with no `DTable_b` is not refused.
- Updating a notice ends with a redirect to `list.aspx` for that board.
- A board value containing reserved characters comes back correctly encoded in the `DTable_b` parameter of the generated script.